Right now only the login handlers react when an action fails. Every other failure, such as a cancelled request, an API error, a lost connection or an unexpected exception, gets no app-wide handling, because the global handlers are never built. Any action's failure should fall through to default handling. A server error message should reach the user as-is, and everything else should get its matching default treatment.

In this IoC module, the global exception handler registrations and their usings sit behind the GLOBAL_EXCEPTION_HANDLERS_BUILT symbol. As a result, only LoginFailedOnUnauthorizedExceptionHandler and LoginFailedExceptionHandler end up in the container. The new DefaultExceptionHandler, CiServerExceptionHandler and IGlobalExceptionHandler now exist, so I can drop the guard. The existing block then registers DefaultExceptionHandler under IExceptionHandler and exposes every IGlobalExceptionHandler as a singleton array via ResolveMany. One more thing breaks, though. DefaultExceptionHandler's constructor asks for concrete types: TaskCanceledExceptionHandler, OperationCanceledExceptionHandler, ApiExceptionHandler, HttpRequestExceptionHandler, WebExceptionHandler and CommonExceptionHandler. DryIoc cannot inject those unless each one is registered under its own type.

I could list the six by hand. Instead, I scan DefaultExceptionHandler's assembly for types marked with DefaultExceptionHandlerAttribute and register each as itself, so a new default needs only the attribute. This relies on each of those classes carrying the attribute, which I still need to check. The lookup passes false, so a subclass does not inherit the mark. The scan also picks up any type carrying the attribute, so an abstract one would fail at registration time and an otherwise unconstructible one at resolve time. A test should resolve DefaultExceptionHandler from the configured container. It should also check that the IGlobalExceptionHandler array holds both the default and the CiServer handler, and that the login handlers still resolve.